Reading an integer registry value whose stored data is shorter than four bytes currently throws an unhandled ArgumentException out of the read routine. Short data should instead be reported and the read should fail cleanly with false, so callers don't crash on malformed values.

Right now the routine calls RegQueryIntValueEx into the temp buffer and, whenever retCode is 0, hands temp straight to BitConverter.ToInt32 at offset 0. It never looks at lpType or at how many bytes lpdwBufferLen says were copied. So a REG_BINARY of two bytes, or any other short value, makes the read throw ArgumentException, and nothing here catches it. Presumably the exception escapes to callers that only expect a true or false result.

I'll require lpdwBufferLen to be at least 4 before converting. That way short data drops out of the success branch, retval stays false, and the comment says short data gives false. I'm deliberately not adding an lpType check, since any value with four or more bytes still converts as it does today. The comment promises the failure is "reported", so I need to check how the non-success path logs it and probably give the short-length case its own message. A test should pin down three things: a stored two-byte value returns false without throwing; a four-byte 2C 01 00 00 still yields 300; and longer data still reads its first four bytes.